When several toolbars of the same type exist, command bindings pile up across instances. Each new toolbar registers handlers that apply to every toolbar of that type, so a command can run against the wrong instance. Each toolbar should handle only its own commands.

Right now, for every routedCommand it finds, the constructor logic calls CommandManager.RegisterClassCommandBinding with base.GetType(). Class bindings are global to the type. The Executed delegate captures `this`, so the binding from the first toolbar keeps calling that first instance's Execute(keyStr, e) even when a command is routed to a later toolbar. Creating a second toolbar adds duplicate class bindings instead of replacing the old ones. Those bindings also probably keep old instances alive, since the closures hold `this`.

The fix is to add the binding to this.CommandBindings. Then the handler lives with the element that captured it and is released along with it. The CanExecute delegate should move the same way, inside the same CommandBinding. A test should create two instances, raise a command on each, and check that only the targeted instance's Execute runs, and that it runs once.